The test level's character controller sets its collision layer to a bare 8. That magic number says nothing about which layer it is. It can also drift away from the layer the game actually uses for raccoons. The test should use the game's named raccoon layer so it stays in step with gameplay.

In this test fixture, a HeistWorld is built whose KCCSettings carry a Radius, a Height, a hard-coded Layer = 8, and the motor processors. The literal hides its intent. If the real raccoon layer is ever renumbered, the test would still build a controller on layer 8, and layer-dependent collision or query behaviour could silently diverge from the game. RaccoonLevel.RaccoonLayer already names that layer, so I'd reference it directly rather than add a local constant in the test. A local constant would just duplicate the number in a second place.

I should check that RaccoonLevel is reachable from this test's namespace and that RaccoonLayer's type fits the Layer field without a cast. Its value is probably 8 today, so behaviour shouldn't change. The existing assertions should pass unchanged, and no new test is needed for a pure naming swap.